C# code like `int Size { get; private set; }` inside an interface is not flagged today, even though the compiler rejects it. The code issue UI should report "Accessor in an interface cannot have modifiers" on the offending accessor. That way users see the error in the editor alongside the other interface-member checks.

This file assigns readable ProviderName values to each code issue provider, in alphabetical order. Examples are "Abstract member cannot declare a body" and "Anonymous method cannot have 'params' parameter". The designer code gives each provider an identifier-style ProviderName and wires up its CheckCodeIssues handler. The display name is set afterwards here. A new provider for interface accessors with modifiers therefore needs its friendly name assigned in this file. If it is left out, it shows the designer's "AccessorInAnInterfaceCannotHaveModifiers" instead.

Besides the designer wiring, the cipAccessorInAnInterfaceCannotHaveModifiers field and the cipAccessorInAnInterfaceCannotHaveModifiers_CheckCodeIssues handler logic are also needed. I place the assignment between "Abstract member cannot declare a body" and "Anonymous method…" to keep the ordering. The test should add `int Size { get; private set; }` to an interface. It should then expect the error "Accessor in an interface cannot have modifiers" on `set`, and the message text must match this display name exactly.